The company info save test is skipped because it fails. It should run again and reliably check two things: saving without a company name shows "Please enter a Company Name", and the details are stored once they are filled in. Without it, this admin page's required-field check and save go untested.

Today the test renders `CompanyInfoPage` and clicks Save straight away, then expects the required-name message. The page edits the one stored companyinfo record, which it probably reads asynchronously. So the click can land before the record has loaded, or against whatever name the record already holds. The result then depends on timing and on seeded data rather than on what the user typed. That is probably why it fails here.

I'll make the starting state known and wait for it. First I fetch the single record with `ListAsync("companyinfo")` and PUT `contactCompany = "Old name"` to it. Then I wait until the "Company Name*" field shows "Old name", which proves the page has finished reading the record. Only then do I clear the field and click Save. This way the validation comes from an explicit edit, not from the initial state. Waiting on a spinner or some other element would not prove that the form holds the data.

`Single()` also pins the assumption that exactly one record exists. The PUT needs a `System.Net.Http.Json` import. The rest of the test, which fills the details in and checks they are stored, still has to pass after this setup.